The serial link can report a reply twice or wrongly. A timeout tick that is already on its way can still log "RX:TMO" and call the callback after the real reply was handled, or after a new command restarted the timer. Each command should get exactly one outcome.

Today timSer_Tick runs on a timer thread and ReceiveData runs when serial data arrives. Nothing makes the two take turns. Both log and call comm.cbfRecv, the callback captured by the latest writePort. Stopping the timer when data arrives does not help, because a tick that has already fired is still queued and will run. So the tick can overlap ReceiveData, or run after it, and report a timeout on top of the answer. Worse, a late tick from the previous command can land after writePort has armed the timer again and fire the new command's callback too early.

I will mark both methods Synchronized so they never interleave. That is the smallest change; a private lock object would work too, but this keeps the edit local. Inside the tick I bail out if timSer.Enabled is true, since that means a restarted timer, or if rep.State is no longer SendingCommand or ReceivingData. That check probably depends on ReceiveData moving the state on once it reports. I also still need to confirm the timer is one-shot, because a repeating timer would stay Enabled and every tick would be skipped. Tests should pin that a tick arriving after the reply, or while the timer is running, produces no log and no callback.